The report builders that fill DimsKeyValue cast values that are already ints before calling ToString, for example the int second_code and the literal 0. The noise makes the reporting code harder to read. Remove the redundant casts so the reported strings stay exactly the same.

Here second_code is already an int, so writing ((int)second_code).ToString() does nothing, and the comment above it says as much. I drop the cast and call second_code.ToString() directly. I leave rect_code and iStep cast, since those casts probably convert from an enum to its numeric value. Removing them would change the output from a number to the member name. The comment keeps only the note that Add throws on a duplicate key, which still holds because each key is added once.

The same pattern appears in the other report builders, in the start.live.quality header and the switch records, where ((int)0).ToString() becomes 0.ToString() for "state" and "second_code". A check on a built report item should confirm that the dimension strings match what they were before, with "0" for the fixed fields and the plain decimal text of second_code.